Several popup string constants in GlobalConst have cryptic names (k, kk, DOozyT, DOweval, DNot, drattit) that say nothing about their content. This makes popup definitions and the tests that assert on alert text hard to read and easy to misuse. They should carry names that describe what each string is.

Today PhoenixPopupModel builds its message list from constants like GlobalConst.DOozyT for the "oops" title, GlobalConst.kk for the OK button, GlobalConst.k for the version-update message, DNot for the "not enough" title and drattit for the rate button. The AlneZo Alert helper passes kk as its button text too. The tests check against the same names; in this popup test, the version-update assertions match ShowAlert output using GlobalConst.k. Reading that gives no clue what text is expected. I am renaming the constants to descriptive names (kVersionMsg, kOk, kOopsTitle, kNotEnoughTitle, kRateNow, kWaitVideoMsg) rather than adding aliases, so only one name exists for each string.

Since this is a rename, every reference has to move together: the model, the alert helper, AdsTests and these popup tests, and probably other callers that still need a look. The string values should stay the same. Because the tests compare against the constants, not literal text, they continue to pin down that the right message appears: the soft update shows Update|Remind me later, and the hard update shows Update alone.